The column rules for duplicate finding live only in the single-pair test window. That window owns the word-list loading (honorifics, articles, custom words, synonyms, address abbreviations from the app-data Data folder) and the "chars to match" check ("= 0", "= N", "<> N", "All", "None"). A full duplicate-finding run over a data source cannot apply the same rules, and automated tests cannot check them without opening a window. A run over a whole source should load the same word lists and enforce each column's CharsToMatch rule exactly as the test window does. The window's own behaviour should stay as it is.

The test window has two private methods with real rules in them. LoadWordLists works out the data directory. It uses IAppStateService.GetAppDataDirectory() plus "Data" when the provider has that service. Otherwise it falls back to LocalApplicationData/"Contoso,Inc"/DalteTec/Data. It then reads honorific.txt, articles.txt and custom.txt as comma lists, trimmed and with empty entries dropped, and reads synonyms.txt and address_abbreviations.txt line by line. Last, it calls Compile. CheckCharConstraint upper-cases the rule and handles "= 0"/"=0", "ALL", "NONE", "= N" and "<> N" for N greater than 0. Any rule it cannot parse passes, with an "Unknown constraint" message. The window builds its TextPreprocessor once from those lists and shows the constraint result in LblCharConstraint.

The problem is where these methods live. They are instance methods on a WPF window, so a service that runs detection over every record cannot call them, and neither can a unit test. A run over real data would have to copy the logic or skip the word lists and the CharsToMatch check. Either way, the run would disagree with what the test window tells the user.

I will move both methods onto the new duplicate-finding service as public static methods. The window will call them through Desktop.Services.DuplicateFinder. Neither method uses window state. LoadWordLists only needs the IServiceProvider, which it already takes as an argument, so static methods fit, and the window does not need to build a service instance just to load lists. I reject copying the code into the service because the two copies would drift, for example in the data-folder fallback or in how "<> N" is read. The service keeps its own provider field and passes it to the same static LoadWordLists, so the run and the window resolve the same folder.

The behaviour has to come across exactly, because users already see it in the window. A missing file keeps the WordLists default. A blank custom.txt leaves CustomWords at its default instead of emptying it. An exception partway through still returns the partly filled lists and skips Compile. For the constraint, "= 0" must be caught before the general "=" branch, because that branch only accepts N above 0. A value shorter than N is compared whole, so with N = 3, "ab" against "abc" fails. "None" and unparseable rules always pass. The window's own path stays the same: it still builds its preprocessor once at construction, so edits to the word-list files still only show after the window is reopened.

In the window, the two call sites change to the qualified static calls and the private copies go away. The column-settings type that carries CharsToMatch into the service should document the accepted rule forms and point at the static check. The main window's find path probably needs rewiring to use the service; I still need to look at how it gathers its column settings today.

Tests should drive the service over records read from a CSV source, with an app-state provider whose Data folder exists. For CharsToMatch, one set of sample names should give 1, 1, 0 and 2 groups under "= 1", "<> 1", "All" and "None". That pins down that the rule drops pairs and does not just produce a message. I would also test the static check directly. It should cover the "No constraint (= 0)" result, the whole-value comparison for short values, the upper-casing of "all"/"none", and that an unknown rule passes.